The request-queue base class shared by the mux and disc-writing services does not follow our naming rules. The public fields of its nested Request class are camelCase (guid, path, status, log and so on), while public members elsewhere are PascalCase, and the same mismatch runs through the per-service request subclasses. Each file also opens with a hand-written banner that repeats the file name and project, and these banners drift out of date. The code should match the house style everywhere, with no change in how requests are queued, run, cancelled, logged or reported to clients.

Today the queue keeps everything about a request in a protected nested class, Request, whose members are public fields: guid, path, status, acceptTime, startTime, endTime, lastStatusCode, lastStatusString, stageName, stageProgress, totalProgress, cancelRequested and log. The base class uses them while holding the lock on m_requests. Accept registers a request and appends "Accepted: " plus the path to its log. Cancel only acts when the EndFlag bit is clear, and the confirm path only acts when it is set. The stage and status helpers append to the log. The worker loop skips requests that were cancelled while they waited and stamps the start and end times. The services derive their own request types, MuxRequest and DWRequest, read these fields directly and build their info objects from them.

The need is only one of convention. These are public members but are named like locals, so they stand out against the rest of the codebase, and the subclass fields (clipNum, tsCompletedFiles, isDoneTS, isDoneBDCMF, steps, and the rest) copy the same habit. The opening comment blocks only restate the file name and project and add nothing the namespace and path do not already say, so I am dropping them here and in the service files at the same time.

I am keeping these as fields and only changing their names to PascalCase. I could turn them into properties, which the naming might seem to call for, but this type is a protected holder nested inside the queue class, and every access in the base class already runs under the m_requests lock. Properties would add code without changing any behaviour, and a pure rename is easy to review. Compound updates such as Status |= ConfirmedFlag and the ++StepsDone in the disc-writing service also stay plain field operations. The rename reaches past this file. Every subclass and every place that reads the fields has to follow, including the MuxRequestInfo and DWRequestInfo constructor calls, the enqueue methods that set Path, and the stage bookkeeping in the disc-writing service.

Two of the new names need care. The field Guid has the same name as its type, so the initializer Guid.NewGuid() still resolves to the type's static method under C#'s rule for a member whose name matches its type. Path is different: it is a string field, so inside Request and its subclasses an unqualified Path.Combine or Path.GetFileName would now bind to the field and fail to compile. I still need to check the subclasses for unqualified uses of System.IO.Path. Log could collide the same way with any helper method called Log in a subclass, so I will check for that as well.

The values that clients receive should not change. The info objects are built positionally from the fields, so the order of the arguments stays the same and only the names on the read side change. The request class itself is never handed out, so the remoting contract is probably untouched. The enum names and the log text ("Accepted: ", "Canceled: ", "Processed: ") stay as they are.

A test should confirm that behaviour is identical after the rename. A request that is enqueued reports WaitingToProcess and its log starts with the accepted line. Cancelling it while it waits makes it Canceled with an end time, and the worker then skips it. Cancel returns false once the request has ended, and confirm returns false until the request has ended. Reading the log from a start position at or beyond its length gives an empty string. A run through to the end reaches Processed with TotalProgress set to 1.